The battery-loading helper in the designer services names its local variable "batterytem", a misspelling of "batteryItem". The typo makes the code harder to read and search, so the name should be corrected. Behaviour must stay exactly the same.

LoadAdditionalPanelSettings_Battery creates a BatteryItem from _factoryService using _config.SelectedPanel. It sets SelectedBattery to whatever _batteryMapper.GetBattery returns for the item code, market, language and PanelModel.All, and falls back to RecommendedBattery when that result is null. It then returns the item. The only issue is the local name "batterytem", which drops a letter and does not match the BatteryItem type. Anyone grepping for "batteryItem" misses it.

I am renaming only the local, in all four places it appears within the method. The variable is local, so nothing outside the method refers to it and no other file needs to change. The null-coalescing fallback, the GetBattery arguments and the return value all stay as they are. No new test is needed, but existing tests around loading panel settings should still pass. A test asserting that a null mapper result yields RecommendedBattery would guard the fallback if one does not already exist.